When the wall layout type list in the Wall Layout wizard is rebuilt, the layer grid can show the layers of a different type than the one selected. If the new list is shorter than before, rebuilding it crashes. The layer grid should always match the selected type.

When the wall type list is rebuilt, the code sets CurrentLayoutProperties to WallLayoutData.WallLayoutTypes[0].LayoutProps and selects dgvWallTypes.Rows[0]. It then calls ComputeLayerGridData with CurrentLayoutPropertiesIndex, which is never reset. That index can be left over from an earlier, longer list. The layer grid then shows some other type's layers while type 0 is marked current. If the old index is past the end of the new list, the indexing throws, as the existing comments already warn.

The fix is to set CurrentLayoutPropertiesIndex to 0 right before ComputeLayerGridData, so the index matches the row selection and the current properties. Clamping the old index instead would still leave the grid disagreeing with the selected row. I'll update both comments to describe the new behaviour. A test should shrink the type list after selecting a later type, rebuild, and check that nothing throws and the layer grid shows type 0's layers.